Some tests need to launch a child process and check a non-zero exit code or its error output. The shared test helper can't do that, because it asserts success and returns only stdout. As a result, one test fixture keeps its own copy of the process-launching code. I want one shared helper that serves both kinds of test, so the duplication goes away.

Right now `TestSupport.Run` builds a `ProcessStartInfo` with redirected stdout and stderr and the working directory, and adds the arguments. It reads stdout asynchronously while reading stderr to the end, then waits. After that it asserts that the exit code is 0 and hands back only stdout. The other fixture's private `Start` can't use it, because it expects failing exits and wants the error text. So that fixture repeats the same `ProcessStartInfo` and read/wait sequence, and sets `PATH` through the environment.

I'll move the launch into a public `Start` that returns a tuple of exit code, output and errors, and makes no assertion. `Run` becomes a thin wrapper that asserts exit code 0 with the same message as before and returns the output. Existing callers of `Run` keep their behaviour. I prefer this to adding a "don't assert" flag to `Run`, because the return type has to change anyway to carry the exit code and stderr. The other fixture can then call `TestSupport.Start` with "dotnet", the dll followed by the args, and a `PATH` entry in env. It keeps joining output and errors itself.